The hand-written layout code in the GUI forms packs several statements onto one line. Examples are constructor calls chained with semicolons, and Location, Size and Text set for one control on a single line. The workflow step editor's InitializeComponent is one such place. These lines are hard to read and hard to diff, and a single property change shows up as a whole rewritten line. I want each statement on its own line in this form and in the related process forms, with no change in behaviour or appearance.

In the workflow form, InitializeComponent creates btnCreateProcess and numDueDays on one line. It then sets Location, Size and Text or Maximum for btnCreateProcess, numDueDays, cbPrivate, cbSensData, cbQuickArch and btnSave, and Location and Size for lstGroups, with up to three assignments per line. The code works, but it is dense. When someone later changes a single coordinate, the whole line is marked as changed. It is also easy to miss one property among several on the same line.

The fix is purely mechanical. I split every semicolon-separated statement onto its own line, keep the tab indentation, and keep the original order. Order matters here. SuspendLayout and InitStepsComponent must still run after the two constructor calls, because InitStepsComponent builds the shared controls such as cbPrivate and btnSave, which this method then positions. The event-handler lines, the NewLabel calls and the AddRange into tabData are already one statement each, so I leave them alone. I do not want to go further than this. Object initializers, or moving the layout into designer files, would change the structure and hide the real intent, which is readability with identical behaviour.

The same dense style appears in the shared base form's InitStepsComponent, in the process editor's InitializeComponent and in the due-processes list form. I reformat those the same way so the codebase stays consistent, and other forms probably need a look too. No values should change. The coordinates, the 9999 limit on numDueDays.Maximum and the label texts must all come through exactly as they are. The risk is a typo made while splitting lines, such as a dropped assignment or a digit changed by hand.

A behavioural test adds little. What matters is that the project still compiles and that each form opens with the same layout. A simple check is to open the workflow editor and confirm the following. The Create process button sits under the step buttons. The due-days box still accepts values up to 9999. The three checkboxes and the Save button line up on the Data tab as before.